The settings controller is full of redundant Unity idioms that make it harder to read and maintain. It looks up components with the non-generic `FindObjectOfType(typeof(...)) as ...` form, loads the built-in Arial font through a cast, and calls `GetComponent` on references that are already the right type. It also rounds the field-of-view value twice. Similar clutter sits in the model, data and web-request classes. I want these places written in the plain, idiomatic form. Behaviour must stay exactly the same, so that later work on the settings code starts from something readable.

In `SettingsController`, the lookups for `qH`, `iH` and the `audioSource` array use `FindObjectOfType(typeof(X)) as X` and `FindObjectsOfType(typeof(AudioSource)) as AudioSource[]`. The built-in Arial font is loaded three times with `Resources.GetBuiltinResource(typeof(Font), "Arial.ttf") as Font`. The loop that applies the chosen font to every `Text` in the scene casts the result of `FindObjectsOfType(typeof(Text))` to `Text[]`. None of this is wrong, but the `as` casts hide intent. If a cast ever failed, it would quietly yield null. The generic overloads return the typed result directly, so I'll switch to `FindObjectOfType<T>()`, `FindObjectsOfType<T>()` and `GetBuiltinResource<Font>()`. They do the same lookups, so nothing observable changes.

`RefreshFont` on the two handlers goes through `iH.GetComponent<InfoHandler>()` and `qH.GetComponent<QuestionHandler>()`. Both fields are already declared as those exact types, so the extra component lookup only adds work and noise. Calling `iH.RefreshFont()` and `qH.RefreshFont()` directly does the same thing. There is no difference even in the null case, where the call already failed on the null field. In `ChangeFOV`, the input is rounded into `model.Field_of_view` with `Mathf.RoundToInt`, and then that value is rounded again before it goes to the camera. The stored value is probably already an int, since it is assigned from `RoundToInt`. I should confirm the property type, but either way the second rounding does nothing, and assigning it straight to `fieldOfView` keeps the result the same.

The same cleanup applies in other files. `DontDestroyOnLoad(transform.gameObject)` in `SettingsModel` and `DontDestroyOnLoad(gameObject.transform.gameObject)` in `Data` both resolve to `gameObject`, so they become `DontDestroyOnLoad(gameObject)`. In both `AltelioWebRequest` constructors, the download handler is set to null, a local buffer is created, and then the local is assigned. That collapses to a single assignment of `new DownloadHandlerBuffer()`.

There is nothing new to design here. What testing should pin down is that behaviour is unchanged. Starting the main scene should still find the question and info handlers and the audio sources. Applying preferences with "Arial" or an unknown font family should still set Arial on every existing `Text`. Moving the FOV slider should set the camera to the rounded value. Settings and user data should survive a scene change, and web requests should still return readable response bodies.